When a drill is suspended, whether by hostiles on the map or by a storm over the training ground, the game clock keeps running. On resume, the program has already advanced or the start wait has run out, so drills skip ahead. Time spent suspended should not count toward the program schedule or the line-forming wait.

The tick method tracks wasSuspended. On the first suspended tick it announces the suspension, and on the tick that leaves suspension it only says "drill resumed." Elsewhere, the program's progress is measured from _programStart, and the start wait from _begunAt, both against the game clock now. Nothing accounts for the paused interval, so after a long storm the elapsed time includes the whole suspension. The start wait (StartWaitRealSeconds) may already have expired, or the program may jump several steps at once.

I'll record the clock at the moment of entering suspension, in the same branch that announces it, and on leaving suspension shift both anchors forward by now minus that moment. That is simpler than subtracting an accumulated pause everywhere elapsed time is read. Shifting needs NaN care. Either anchor may still be unset, and now or the stored time might be NaN, so I only shift when all the needed values are valid. I then clear the stored time. A test should suspend partway through the start wait and through the program, then resume, and check that elapsed progress excludes the suspended span.